The order-entry tests do not fill the order screen the way a user does. Lines are pushed straight into the grid's rows, the product code is set by hand rather than picked in the products dialog, and the 其他金额 (extra charges) grid is never touched. A product pick or a typed cell that goes wrong would therefore not fail any test. The tests should pick the product through the dialog and type every value into the cells. They should also add extra charges and check three things: a charge shows no amount until its quantity is given, charges count toward the order total, and 修改订单 brings the charges back.

Today `AddLine` calls `AddNewRow` on the order view, writes `ProMainCode`, `ProMainName`, sizes, quantity and price with `SetRowCellValue`, then calls `UpdateCurrentRow`. This skips the product dialog completely, and it probably skips whatever handlers the screen runs when a cell is edited. Those handlers compute amounts, so a test can pass even if the real typing path is broken. `SmallPiecesAreChargedAtLeastThreeTenthsOfASquareMetre` even passes a product code "P" that does not exist, because nothing ever looks it up. No test opens the extra charges grid (`gridView2`), so its amounts, its share of `OrderMainAllMonty` and its rows in `TSS_OrderMoney` are not checked.

I want `AddLine` to act like a user. It reads the row index from `view.RowCount`, which I take to be the new-item row. It looks up the product's `ProMainTypeID` and clicks the 产品名称 button cell. It answers the `FrmProducts` dialog this way: select the type's node under the first root of `tvProType`, focus the product's row by `ProMainID`, and press choose. It then checks that the name came back into the row. Width, height, quantity and price are typed into the cells. The order view appears to be drawn by a `DataGridView` hosted inside the `GridControl`, with each column's `Tag` holding its `GridColumn`. The shared test base therefore gets three helpers. `Cell` finds a cell by field name. `Type` makes the cell current, begins editing, sets the editing control's text and ends the edit. `ClickCell` raises `OnCellContentClick` on a button cell. Typing through the editing control, rather than setting values, is the whole point: it runs the same handlers a keyboard user runs. `AddLine` now queries the database, so it can no longer be static.

For the charges I do not want to write a second order-building routine. `AddOrder` gains an optional callback that runs after the two lines and before save, so every existing caller keeps working unchanged. The order-placing test uses it to type 运费 with quantity 2 and price 30 into row 0 of `gridView2`. In row 1 it types 安装费 with the price first. That is the edge case: with only a price, `OrderMoney` must still be `DBNull`, and it must become 20 once quantity 1 is typed. Entry order should not produce a bogus amount.

The totals follow from that. The lines give 120 and 48 and the charges give 60 and 20, so the saved `OrderMainAllMonty` must be 248 instead of 168. Reading `TSS_OrderMoney` ordered by amount descending must give 运费 then 安装费, and 运费 must have stored 60. The order list in `FrmOrderMain` should show 248 for the new order, not just list it. Then I focus the order and press 修改订单. The edit dialog should show two charge rows, one of them 安装费, before I close it. That catches charges that are saved but not reloaded.

The small-pieces test has to change as well. Now that the product is picked from the dialog, "P" cannot be found. The test seeds the customer and product first and passes the seeded `product` and the "5+9A+5中空" name with the tag. Its area assertions, 0.2 real and 0.3 charged, stay the same.

Some things still need a look. I need to confirm that `tvProType`'s child nodes are keyed by type ID, so that indexing by the type string finds the node. I need to confirm that `toolbtnChoose_Click_1` closes the dialog and fills the row synchronously. And I need to confirm that the charges grid's `RowCount` on reopening does not include the empty new-item row. If any of these turns out wrong, the assertions should fail loudly rather than pass silently.